When the random-graph-target move behaviour only considers the X axis for distance, its range check is wrong. The unsquared horizontal distance is compared against squared min and max limits, so targets count as in or out of range at the wrong distances. X-only mode should honour the same configured limits as the full 2D mode.

IsOutOfRange takes the delta between followPoint and _rbProxy.position and compares it against _distance * _distance and _minDistance * _minDistance. In 2D mode it uses sqrMagnitude, which matches those squared limits. In X-only mode it uses Mathf.Abs(deltaPosition.x), which is a plain distance, so the units don't match. With limits above 1 the check is too loose on the max side and too strict on the min side, and below 1 it flips. The existing comment even notes the mismatch. The simplest fix is to square the X delta so both modes work in squared space. That keeps the shared comparison line and avoids a square root. I could branch and compare Abs(x) against the raw limits, but that would split the comparison for no gain.

Squaring x also drops the sign, so the Abs is no longer needed. A test should check that an X delta just inside and just outside _distance and _minDistance gives the expected result in X-only mode, using limits both above and below 1.